Bug report lists can only be filtered by exact status string today. Callers have no shared way to ask for "every active report" or "just the new ones", or to ask whether a ticket is still open. They compare raw strings themselves. Operators need consistent list filters so open and new reports show up reliably.

BugStatuses already holds the stored values (Open, Working, Fixed, WontFix, Closed), with IsValid and IsActive, where active means Open or Working. The ticket class has FirstText and HasNews but nothing that says whether the ticket is open, so each caller repeats that check. The importer and the game-side token table are moving to BugStatuses and BugMessageKind names. List code probably needs filter names that live in the same place. I'll add an "any" filter word and a "new" filter that is simply Open, so it can never drift from the stored value. I'll add a plain equality helper for a single wanted status. I'll also add an IsOpen method on the ticket that defers to IsActive rather than restating Open or Working.

Edge cases: "any" is not in All, so IsValid rejects it and it can't be confused with a stored status. But equality against "any" matches nothing, so list code has to treat "any" as a call to IsActive before it compares. A null status makes IsOpen false. Tests should pin that IsOpen is true for Open and Working and false for the others and null. They should also check that the "new" filter equals Open and that "any" fails IsValid.